When a DTO extension entry carries parameters, as in "Name_a_b", the property lookup uses the whole string, underscores and parameters included. It never matches the "Name" property, so parameterized extensions are silently skipped. The lookup should use the name without its parameters, and the parameters should still be passed through.

Right now, an entry containing an underscore is split. The first piece goes into `name` and the rest into `param`, but the next branch then assigns `name` again from `ext`. Without a dot it becomes the whole entry, and with a dot it becomes `ext` with dots turned into underscores. So for "Name_a_b" the lookup in `prop.FirstOrDefault` compares against "Name_a_b", finds nothing, and the parameters are dropped along with it. The split name is computed and then thrown away.

The smallest fix is to let the later branch start from the split name when there is one. That means using `name ?? ext` both for the dot-to-underscore replacement and for the plain case. This keeps the existing behaviour for entries without underscores. I also update the two comments, which currently describe the name being overwritten. One edge case is an entry with both a dot and parameters, like "A.B_x". Its first split piece is "A.B", which becomes "A_B". A test should check that "Name_a_b" resolves to the non-primitive "Name" property with param {"a","b"}, and that "A.B" still looks up "A_B".